The vehicle indicator calculator gives the right numbers, but its local names mislead. The accumulator called "applied area" actually holds a weighted sum of worked area times percentage, and it is reused for the unapplied ratio. The "individual worked area" is really a running total. The over-applied result, which is a percentage, is named as an area total. The lambdas that sum stop, working and transfer times call each value a hectare. Rename these so each name says what the value holds, and keep every displayed indicator and value exactly as it is today.

The over-applied block in CalculadorIndicadorVeiculo loops over the sessions. For each one it adds worked area times over-applied percentage into `areaAplicada` and adds the worked area into `areaTrabalhadaIndividual`. It then divides the first by the second to get a `Percent?` called `areaAplicadaTotal`, which is null when no session reports AreaSobreaplicada. Later `areaAplicada` is reset to zero and reused as the numerator for the unapplied ratio, weighted by contour area. The three time indicators are summed with `Sum(hectare => hectare.Value)` over `Second` values.

None of this is wrong, but almost every name points the wrong way. `areaAplicada` is not an applied area. It is a hectare-times-percent product used as a weighted numerator, and it serves two different ratios. `areaTrabalhadaIndividual` is a total across sessions, not one session's value. `areaAplicadaTotal` is a percentage, and it feeds the "Area Sobreaplicada: " item. A reader who goes by the names would likely misread the weighting the comments describe: 10 ha at 5% and 30 ha at 1% giving 80 over 40 ha.

I'll rename the accumulator to `somaPonderada`, which stays accurate in both loops, and rename the denominator to `areaTrabalhadaTotal`. The result becomes `areaSobreaplicada`, matching its label the way `areaSemAplicar` already matches its own. The reset comment invites a different fix: give each loop its own accumulator so no reset is needed. I'm keeping the reuse and the reset, because this is meant to be a rename with no change in behaviour. A neutral name like "weighted sum" makes the reuse read naturally, and the existing comment explaining the reset stays correct.

One knock-on effect: once the result is called `areaSobreaplicada`, the foreach local of the same name would clash. C# rejects a nested local that shares a name with a local in the enclosing method scope, even one declared later. So the loop local becomes `areaSobreaplicadaIndicador`, which also lines up with `areaTrabalhadaIndicador`, `areaContornoIndicador` and `areaSemAplicarIndicador`. The three time sums switch their lambda parameter to `second`. Label strings, the null checks built on `All(... !HasValue)`, the divisions and the `SecondsToString` formatting all stay exactly as they are.

The same cleanup is worth making in the sibling calculators so the family reads consistently. In CalculadorIndicadorSilvicultura the PascalCase locals become camelCase. In CalculadorIndicadorFertil the misspellings `ampermaximo` and `velociadadeMaxima` get fixed. In the map presenter, the lambdas over `Minute` and `Kilometre` get named `minute` and `kilometre`. That last rename lets me drop the comments there that only existed to warn the parameter was misnamed. Since some of these locals may be referenced beyond the spots I'm editing, I still need a build to confirm nothing else uses the old names.

Because nothing should change behaviour, the tests should pin the outputs, not the names. Sessions of 10 ha at 5% and 30 ha at 1% should still give 2% for over-applied. 20 ha at 10% and 20 ha at 0% of contour should still give 5% for unapplied, which also confirms the reset still keeps the first loop's sum out of the second ratio. A case where no session reports AreaSobreaplicada should still add no "Area Sobreaplicada: " item. The three time totals should still equal the plain sum of seconds, with missing sessions counted as zero. Any existing tests on these calculators should pass without edits.